Menu panels lose keyboard and controller focus. Opening a panel never moves the UI selection, going back does not restore the control that was focused before, and a panel reopened while it is still closing can end up hidden anyway. Focus and visibility should follow what the player opened.

SetSelected in ScreenManager has an empty body, so every call that should move focus does nothing and the EventSystem keeps whatever it had. I'll make it hand the object to EventSystem.current.SetSelectedGameObject. In OpenPanel, CloseCurrent runs before the new panel is recorded, and it probably selects or clears m_PreviouslySelected itself. Once SetSelected actually works, that would change the current selection before it can be remembered. So I read currentSelectedGameObject first and assign it to m_PreviouslySelected only after CloseCurrent returns. The order of those calls needs a look to confirm this.

The delayed-disable coroutine deactivates the panel based on wantToClose, a value it probably captured earlier. If the same panel is opened again during its close animation, the open bool is true again but the panel still gets switched off. I'll check anim.GetBool(m_OpenParameterId) at the end of the coroutine instead. Tests should pin down that the selection moves on open and comes back on back-navigation, and that reopening mid-close leaves the panel active.